The settlement-info card for a reconciliation scheme shows bare IDs, or whatever text the object gives, instead of readable names. With the reconciliation data loaded, after saving settle style 3 and bank account 1 for scheme S05, the card should show "电汇" for the settle style and "基本户" for the bank account. The card's Load should return both as references carrying their ID and Name. Saving must still send IDs, not the names now shown. This matters because users cannot tell which settle style or account is set from a number.

Right now the label control on the voucher card renders its value with System.Convert.ToString(Value), both in its own span and, through WebVoucher, in the text box posted as UniqueID$ID-of-control. For a plain value that is fine. For a reference, meaning a DTO such as the saved settle style or bank account, the user sees whatever ToString gives rather than the DTO's Name. The card's script then reads the box's .value and passes that to card.Save as IdSettleStyle and IdBankAccount. That only works while the box holds the ID.

I plan to give the label control one Text property: a DTO's Name, otherwise Convert.ToString(Value). Both the span and the box will use it, so the two renderings cannot drift apart. Putting the name into Value on the page side would be simpler, but it throws the ID away. So for a DTO the box also carries the ID in a data-id attribute, and the script reads the ID through a Voucher.Value helper instead of Voucher.Box(...).value. The helper probably prefers data-id and falls back to the box's value, and I need to confirm it does. The existing save test's expectation about the script moves to Voucher.Value accordingly. Non-DTO values render as before. A null Value is not a DTO and becomes an empty string. A DTO whose Name is null should also encode to nothing, though HtmlEncode's handling of null is worth a quick look. GetDto reads posted box values. A reference box now posts its name, so I still need to check whether the page's save path relies on the posted value or only on what the script sends.

The controller's Load also has to answer SettleStyle and BankAccount as nested objects with ID and Name. That probably means resolving the stored IDs against AA_SettleStyle and the bank accounts, which needs checking in the controller. The reconciliation seed data should now include settle style 3, 电汇. The IR test that inserted that row itself has to stop doing so, or it probably collides on the ID.

The new test loads data/022/reconciliation.sql and saves 3 and 1 for S05. It then pins down three things: the span SettleStyle showing 电汇, the box WebVoucher1$BankAccount showing 基本户 with data-id="1", and Load's JSON matching both ID/Name pairs. Together these cover the display, the preserved ID and the service answer.